Area units are written as the bare numbers 301 (hectare) and 300 (acre) in conversions, area dropdowns, unit pickers and labels across the land code. Readers cannot tell which unit is meant, and swapping the two is easy. Each site should name the unit it means.

Right now the crop report's fertiliser rows check whether AreaType equals 300. If it does, they convert the stored area from 301 to 300 and the rate from 300 to 301. The same numbers appear in the crop report totals, the gross margin per-area figures, the fertiliser cost labels, both area dropdowns, the field wizard's LoadUnits calls and the sow label's Unit. The only thing that tells you 301 is hectare and 300 is acre is a nearby string like "/ac" or "Hectare", or a comment like "AreaType 300 shows rate and cost per acre". So I will use named values, Units.Hectare and Units.Acre, everywhere. A local enum or a comment at each call site would not help, because Units.Convert, LoadUnits and the stored setting all already take ints.

The stored AreaType preference is saved exactly as the dropdown value. That means the named values must equal 301 and 300 exactly, or existing settings will stop matching. Behaviour should not change at all. A test should check that Units.Hectare is 301 and Units.Acre is 300. It should also check that one acre-mode fertiliser row gives the same rate and per-acre cost as before. The designer-file assignment to lblArea.Unit still needs a look to confirm the designer keeps it.